The QdVersionCheck version check still reads a file's QD version through an old reader class in a namespace with an unclear name. The project is moving to the Bootstrap version provider. This check needs to use the same provider so it builds and reports file versions the same way as the other checks.

Right now the check builds a QdVersionReader, which it pulls in through a using for a namespace with an unclear name. It calls GetQDVersion(filename, out json, Common.TBContext.Econ.TB) and compares the result exactly against context.ZBQDVersion. Any difference, a null on either side included, counts as a mismatch, and an empty result means the versions match. Elsewhere in the project that namespace is being dropped in favour of Bootstrap. The TempCodeCheck sibling gets the identical edit, so probably the old reader is going away and this file would stop compiling if left as is.

I fully qualify the provider as Bootstrap.QDVersionProvider at the call site and drop the old using. I don't add a using for Bootstrap, which keeps the file's imports lean and makes the one dependency obvious. The signature and arguments don't change, so the comparison logic stays as it is. I still need to confirm that the provider gives the same null or empty behaviour. A test should pin down three cases: matching versions return an empty result, a different version gives the mismatch message, and a null file version is also reported as a mismatch.